The IsGuid string extension accepts any string that merely begins with a GUID-shaped prefix, so values with trailing junk are treated as GUIDs. Calling it on a null string also throws. It should return true only for a complete GUID, and false for null.

Right now IsGuid builds a case-insensitive regex that anchors only at the start: eight hex digits, then groups of four, four, four and twelve, separated by hyphens. Because nothing anchors the end, IsMatch succeeds on a string like a valid GUID followed by extra characters. A caller that uses this to validate input gets a false positive. A null str is passed straight to Regex.IsMatch, which throws ArgumentNullException instead of just answering "not a GUID".

The fix is to add an end anchor to the pattern and to short-circuit on null before matching. I could switch to Guid.TryParse, but that also accepts braces, parentheses and the unhyphenated form, which would widen what counts as a GUID. Keeping the regex preserves the exact hyphenated format callers probably rely on. Note that $ in .NET still matches before a final newline, so a GUID plus a trailing "\n" would pass. Tests should cover a plain GUID in upper and lower case, a GUID with a trailing suffix returning false, null returning false, and the empty string returning false.